The score labels on the game screen (player and AI set counts and scores) look up their `GUIText` component again every time they are written. This happens when the screen starts and again on every score reset. That lookup is redundant noise in code that runs during play. I want these labels written directly, with exactly the same numbers shown as today.

Right now `playerSet`, `playerScore`, `aiSet` and `aiScore` are probably held as plain objects. So each write goes through `GetComponent<GUIText>().text`. Two places do this: the setup block that fills all four from `ScoreManager.instance` (`PlayerWinCount`, `ScorePlayer`, `AiWinCount`, `ScoreAi`), and `resetPreviousScoreUpdation`, which refreshes the two scores. The same cleanup is going through other managers, such as `rewardCoinText` on the win screen. I'll follow that pattern and type the four fields as `GUIText`, so the call sites just assign `.text`. I could cache the components in `Init` or `Awake` into private fields. That would add a second set of fields for no gain, since the inspector can hold the component directly.

Changing the field type has knock-on work. The scene or prefab references to these four labels need a look to confirm they still resolve to the `GUIText` and are not dropped to null. Any other method in this class that touches these fields, or anything outside it that reads them, probably still uses `GetComponent` and needs the same edit. A missing component was already an error before: `GetComponent` returned null and the `.text` write would throw. So a missing assignment fails no worse than it does today. A check should confirm that all four labels show the `ScoreManager` values when the screen opens, and that after `resetPreviousScoreUpdation` both score labels match `ScorePlayer` and `ScoreAi`.